If the app exits before a book deletion finishes, that book is supposed to be cleaned up later. But deleting another book before the bookshelf's background work has started loses the earlier pending removal, leaving its directory behind. Both books should end up deleted.

Right now addRemovingBookIDS appends the id to the static s_removingbookids and writes that list out to the removing-bookids file. If nothing has loaded the file yet in this session, the list only holds the new id. Writing it overwrites the persisted ids from the last run, so a book whose directory was already renamed never gets removed. The fix is to call loadRemovingBookIDS before adding. But that loader uses AddRange into the static list, so loading twice would duplicate ids. I'll have it replace the list with what it reads instead. I'll also have it return a copy, so callers that change the returned list don't touch the static state.

Separately, at one catch further down in this file, an exception is swallowed and the code falls into the next try. I'll return there instead of going on after the failure.

The test should write removingbookids holding 1000 and create the renamed book1000mvb directory. It should then delete book 1001 before the shelf thread runs and wait until both book1000mvb and book1001mvb are gone.